The Google Calendar timeline plugin keeps its injected dependencies in fields with short names that mean nothing, such as `nz`, `oa`, `nd` and `ne`, and one date helper is named just as unclearly. Anyone reading or changing the importer or the day-view loader first has to trace each constructor to learn what a field holds. These names should say what they hold, and behavior must not change.

In `GoogleCalendarImporter`, the field `nz` holds the `GoogleCalendarService` and `oa` holds the `GlobalAppSettings`. Both are set in the constructor. `GetEvents` calls `nz.GetCalendarEvents(...)` and reads a `TimeSpan` offset through `oa.GetStubHelper(null, false).Value`. `GoogleCalendarDayViewLoader` has the same problem with `nd` (the entity factory) and `ne` (the importer). I'm renaming each field after its constructor parameter, with the underscore prefix, for example `_googleCalendarService` and `_globalAppSettings`. That keeps the code in line with the `_googleCalendarImporter` field another class in the plugin already uses. It is a pure rename, so the constructor signatures and the LINQ pipeline stay as they are.

I'm leaving `GetStubHelper` alone for now. Its name is also unclear, but it belongs to `GlobalAppSettings`, and renaming it would reach beyond this plugin. Elsewhere in the plugin I'm renaming `millisecondsIntToDateTimeOffset` to `DayStartToLocalTime`, which says what it returns. I still need to check that every caller is updated. No new test is needed. The existing behavior around event retrieval and the offset lookup should come out the same, and a build plus the current tests covering `GetEvents` should confirm that.